The PlanModule source files carry using directives for namespaces they no longer reference. They include Fenbera model, import-module and tree-client contract namespaces. The clutter hides each file's real dependencies and invites analyzer warnings. The imports should list only what each file actually uses.

This file in FTM.UI.PlanModule imports Fenbera.Familytree.Next.Model.Families, Person and Views, FTM.UI.ImportModule, the TreeClient DataCollectors and Exceptions contracts, and FTM.DataModel.NextDataModel.MediaFile. The body probably no longer touches any of them, so they are leftovers that make the file look coupled to the import module and tree-client layers. The imports it still needs stay: System.Windows.Forms, TaldaTor.Shared.Interfaces, the CompositeUI Commands and UIElements namespaces, FTM.Data, FTM.Shared, FTM.Shared.Controls, the static FTM.Shared.Utils and FTM.UI.Common.

I am trimming imports rather than adding global aliases, so nothing changes at runtime. The risk is an extension method or attribute that resolves only through one of the dropped namespaces, so a full build has to confirm nothing breaks. A sibling PlanModule file gets the same cleanup. Elsewhere in the module, explicit aliases are being added for the Sync.SMK services. No behavioural test applies beyond compiling cleanly.